The accounts service compiles against an `AccountsRequest` message that cannot carry everything a bill needs. Creating or overwriting a monthly bill means sending the accounting year and month, a due date, the read flag, the payment-confirmation flag, whether the bill applies across all units of a residence, whether existing bills for that month get overwritten, an ok flag, and a receipt file. None of these can go over the wire today, so the service code that reads them does not build. The request message should carry all of these fields and round-trip them correctly.

`AccountsRequest` today has fields up to number 21, the last being `AdminpaymentStatus`, an enum that defaults to `NillAdminpaymentStatusModel`. The service code is moving to read the bill from this message. It uses `request.AccountYear`, `AccountMonth`, `DueDate` (which `TypeConverter.UnixTimeStampToDateTime` turns into a date), `IsRead`, `PaymentConfirmationSend`, `AccrossAllUnits` and `OverwriteExisting`, and it fills `Accounts` from them through `CreateUnitAccount`. The message has none of these accessors, so those call sites fail to compile. I also want to add an `IsOk` flag and a `Receipt` payload of raw bytes.

The proto definition is where this really belongs, and I'll update it to match. This class is written in the protoc style, though, so I'll extend it by hand in the same shape as the existing fields. That way the wire format stays consistent with whatever regenerates it later. I'm adding fields 22 through 30 and not renumbering anything, so old clients keep working and new fields show up to them as unknown fields. The types are: int32 for year and month, int64 for `DueDate` because it holds a Unix timestamp, and bools for the five flags. `Receipt` is bytes, defaulting to `ByteString.Empty`, and its setter rejects null through `ProtoPreconditions.CheckNotNull`, the same way `PaymentProof` does.

The tags have to be exact. Every field number from 16 up needs a two-byte varint tag. Varints 22 to 29 give 176, 184, 192, 200, 208, 216, 224 and 232, each written as that value followed by 1. Receipt is length-delimited, so its tag is 242, 1. That same "2 +" goes into `CalculateSize`. Bools cost one more byte, and the others use `ComputeInt32Size`, `ComputeInt64Size` and `ComputeBytesSize`. `MergeFrom(CodedInputStream)` needs matching case labels. If any one of these is off, the field is silently dropped into unknown fields or the length prefix comes out wrong.

Each new field has to be handled everywhere a field is touched: the copy constructor, the properties, `Equals`, `GetHashCode`, `WriteTo`, `CalculateSize`, `MergeFrom(other)` and the parse loop. Proto3 semantics apply. A zero, false or empty value is not written and does not overwrite on merge, and `GetHashCode` skips it. One consequence is that a merge can never reset a flag like `OverwriteExisting` back to false, which is normal for proto3. Another is that month 0 and an unset month look the same. The service should treat those as the same thing and not expect presence information.

Beyond this class, I need to check the other places `AccountsRequest` is used. The service now reads `request.PaymentFor` and `request.AdminpaymentStatus` where it used to read `BillFor`/`VerifiedAdminStatus`, and `AccountsId` where it used to read `AccountId`. Those names have to line up with the existing accessors. The message's descriptor or reflection data, and any client that builds these requests, probably need updating too so the new fields are visible outside this class.

For tests, I want a round-trip check. Set every new field to a non-default value, including a year, a month, a negative and a large `DueDate`, each bool set to true, and a non-empty receipt. Serialize, parse it back, and assert that the result is equal, that the hash codes match, and that `CalculateSize` equals the serialized length. A default instance should serialize to zero bytes for these fields. Merging should overwrite only the non-default values. Setting `Receipt` to null should throw. A message with only field 30 set, parsed from known bytes, should populate `Receipt` and leave the unknown fields empty.